Skill scripts disagree on the names they use for skill conditions and target sorting. This one uses Skill.Condition.Ok/NotExistTarget and TargetSort.NearestCharacter, while others use OK/NEED_TARGET, DISTANCE, NEAR_FIRST and so on. NikeBless needs to follow the single unified naming so it builds against the shared enums.

Right now NikeBless's GetCondition returns Skill.Condition.Ok when IsTargetInRange(Property.range) holds, and Skill.Condition.NotExistTarget when it does not. The bless routine waits half a second and then collects friends with FindFriends, sorted by TargetSort.NearestCharacter, excluding the caster. The same ideas go by different names across the skill scripts: OK, Success and AttackTarget for the available case, and NEED_TARGET, CannotApplyTargetNotInRange and AruguTarget for the missing-target case. The enums are being unified to Available/NoTarget and TargetSort.Distance, so the old names here probably no longer compile.

I am keeping the behaviour the same and only renaming. Available and NoTarget map straight onto the two branches. Distance replaces NearestCharacter, and I assume it means nearest first, since elsewhere far-first is written as Distance | TargetSort.Inverse. The -1 count and the caster exclusion stay. A test should check that the condition flips with range and that all in-range friends except the caster get NikeBless_Buff.